The plausibility check breaks on input it should handle. A measurement with no asset UID is meant to be discarded, yet it makes the lookup throw and brings down the check for the whole collection. Samples that carry no origin fail the same way. On top of that, when several measurements for one detector are checked in parallel, each one opens its own plausibility record, and the zero count is bumped unsynchronised. I want such measurements dropped quietly, the rest still checked and forwarded, and one consistent open record per detector.

The validation loop looks up each measurement's detector with detectorsByUid.TryGetValue(measurement.AssociatedAsset, ...). The comment beside it says a null or empty UID is discarded with the failing measurements, but a dictionary lookup with a null key throws rather than returning false. So a single measurement without an asset probably aborts the parallel pass and takes the other measurements of the collection down with it. Passing AssociatedAsset ?? "" keeps the lookup total: null becomes the empty string, which should match no detector, and the measurement lands in the discarded group just as the comment promises. Only a detector registered under an empty UID would change that, which I don't expect.

Further down, the flow check reads flow.Origin.Type to decide whether the value is Calculated. A sample with no Origin throws there. Writing flow.Origin?.Type makes a missing origin compare unequal to DataSourceType.Calculated, so such a sample simply takes the non-calculated path instead of failing. That seems the honest reading: without an origin there is no evidence the value was aggregated, so the aggregation-period settings shouldn't be applied.

The larger problem is in the record handling. Today the shared openPlausData dictionary is only read. When no record exists, a new PlausabilityData is built and handed to plausabilityAgent.SetPlausability, but never stored, so a second measurement for the same detector in the same batch finds nothing and inserts another record with its own start time. The same goes for a reason change: the old record is closed and the replacement is persisted but not remembered. And in the same-reason path CountLastZeros++ and the LastUpdateTime write mutate a record that other workers can reach at the same moment.

I could switch the dictionary to a concurrent one, but that only makes individual reads and writes atomic. The whole sequence of look up, decide, close or create, store, mutate and persist has to happen as one step per detector, otherwise two workers can still both see "no record" or both increment from the same count. So I'll take a lock on openPlausData around the entire body and write openPlausData[detectorId] = existingRec in both the insert and the reason-change branches. The cost is that agent calls and logging are serialised across workers; per-detector locks would be finer, but they add bookkeeping I don't think this volume needs. Whatever else touches openPlausData while workers run still needs a look, since it would have to respect the same lock.

Behaviour for a single measurement stays the same: new records still start with CountLastZeros at 1 for reason 2 and 0 otherwise, a reason change still closes the old record first, and the same-reason path still updates the time and persists. What changes is that the next measurement for that detector now finds the record and updates it instead of creating another.

Tests should pin down that a collection mixing an implausible DET-102 measurement with an asset-less one comes out empty without throwing, and that a queued message with a null-asset measurement, a plausible DET-101 and an implausible DET-102 forwards only DET-101. That should hold with the flow extension both on and off, the latter leaving samples without an origin. A test feeding several zero-reason measurements for one detector and expecting one record with the matching count would also be worth having.